The element-click handler in the blend array and the blend apply button each load the selected channel's blend size and offset into the four scroll bars, using separate copies of the same code that set the bars in different orders. The two paths should behave identically, in one consistent order, so the bars always show the same values for a channel however it is selected.

Right now labelElementBlend_Click selects the label through labelElement_Select. It then looks up channels[selectedChannel - 1] itself and sets hScrollBarBlendSizeH, hScrollBarBlendOffsetH, hScrollBarBlendSizeV and hScrollBarBlendOffsetV, in that order. buttonApplyBlend_Click does the same lookup but sets the vertical size first. Its own comment says each bar's ValueChanged writes into the selected channel. So assigning one bar can probably change the channel while the other bars are still being loaded, and the order of the assignments may affect what ends up in the channel. I still need to check the ValueChanged handlers to confirm that. Either way, two copies in two orders can drift, and the cause of the mismatch is simply duplicated code.

I'll have the click handler call buttonApplyBlend_Click after selecting the label, and make the button's order match the click handler's: horizontal size, horizontal offset, vertical size, vertical offset. The click handler keeps its try/catch, so a bad index or an out-of-range bar value thrown from the button path is still dropped there. Calling the button directly does not guard its own path, which stays as before. I'll update the doc comment to say the click handler uses the button's logic. A test should select channels through both paths and check that the four bars, and the channel's inHSize, inHStart, inVSize and inVStart, come out the same.